The comparison report no longer builds because the shared report-design helper it uses to create its header grid now takes a longer argument list. It should compile again and produce the same header grid as before, without gaining any filtering or extra behaviour.

BodyComparisionGrid creates a GetDynamicUserReportDesign from this form, the column list from GetHeaderComparisionReportColumnsList(), and a trailing 0. It then hands the result to _design.SetGridControlPropertiesForEditedVouchers and _design.GetGridControlForStaticReports. The constructor probably now requires three more parameters, two strings and one reference type, so this three-argument call stops compiling.

I could put default values on the constructor or add an overload to the shared helper instead. Elsewhere in the project, though, callers are being changed to pass values explicitly, such as otherQueries: string.Empty in the cancel path. So I will do the same here and pass string.Empty, string.Empty and null, which are the most neutral values, and leave the 0 as it is.

I still need to check that the constructor accepts null for the last parameter and that empty strings mean "no extra condition". If they do not, the header columns could change. A test should check that the comparison report's header grid is built with the same columns as before and that the body data source is still bound after the grid is created.